After switching to a different database in the viewer, pipe tooltips for the non-EXTRAN case keep showing the name, profile type and geometry data from the first database loaded. Tooltips should always reflect the currently active database, the same way the EXTRAN tooltip data already does.

The TooltipTypeElseFilled property fills the static _dtTooltipTypeElse from the ROHR table the first time it is read and only checks for null afterwards. The existing comment even admits that, unlike the EXTRAN cache, it is never refreshed. Because the field is static, it holds rows from whatever ViewerManager.Manager.AktuelleDatenbank was active at first access. Once the user opens another database, the tooltips look up pipes in stale data.

I'll follow the EXTRAN approach: keep a static reference to the DatenbankManager the table was loaded from. I'll reload whenever that reference differs from the current AktuelleDatenbank, then record the new one after the query succeeds. Using reference inequality keeps repeated access cheap and needs no switch event hook. A test should load database A, read the property, switch to database B, and confirm the rows come from B. Switching back to A should also reload. It would be worth checking whether the same database can change contents without the object changing, since this check won't catch that.